When no matching detail section is found, the seat-selection code crashes with a null reference while building the selection list. The same kind of crash happens in route setup when the reservation history has no entry for the current PNR. Both cases should be handled without crashing, so the flow can continue and the unreserved-additional flag is left unset when there is no match.

In the seat block, the assignment to `seatHcTrain.GoshaNo` is guarded by `neDtilSection != null`. A few lines later, the `RCSeatSeatSelection` initializer reads `neDtilSection.Seats[0].GsNo` with no check, so a missing section throws there. I'll make the initializer use the same null check and fall back to 0 for `GoshaNo`. That matches the guard above it and needs no restructuring. The existing comment points to a line number that is probably stale. I'll reword it to say the selection makes the same check. Both places still assume a non-null section has at least one seat, and that assumption stays.

In the route code, `FirstOrDefault()` on reservations filtered by `PnrRef == strPNR` can return null, and the code reads `.SksEtlFlg` from it directly. Using a null-conditional makes the comparison `== true` evaluate to false when nothing matches, so `UtKasan` is not set to "1". Tests should cover three cases: no matching section, which should give `GoshaNo` 0 and no exception; no reservation for the PNR, which should leave `UtKasan` unset; and a matching reservation with the flag set, which should still set it.